When the selected range on the control is very narrow, so that the start and end positions are equal or only one pixel apart, painting the highlighted gradient band can fail because the rectangle has no width. Such narrow ranges should simply draw nothing, without raising an error.

The painting routine converts posFrom and posTo to pixel positions with getPositionOnControl, then builds a Rectangle of width to - from - 1 and passes it to a LinearGradientBrush. The present guard only checks that from is non-negative, to is positive and Height is positive. When from equals to or from + 1 equals to, the width comes out as zero or negative. LinearGradientBrush probably throws on a degenerate rectangle, which would break painting for tiny ranges.

I am adding two checks. The first extends the outer condition with from + 1 < to, so the whole block is skipped when there is no room to draw. The second wraps the brush creation in a test that r.Width is greater than 0, as a local safeguard next to the brush itself. The outer check alone should be enough, but the inner one is cheap and protects the brush if the width calculation changes later. The ypos and height values computed between the two checks still need a look to confirm they cannot produce a zero height. A test should paint with from equal to to, and with to equal to from + 1, and confirm that nothing is drawn and no exception is raised. It should also paint a width-one range, where to equals from + 2, and confirm it still draws.